The script editor fails to compile a post under Mono once SharpZipLib is loaded. SharpZipLib's System.Memory clashes with Mono's mscorlib, and the resulting warning is treated as an error. The editor test should reproduce the program's real loaded assemblies, so it catches this clash and guards the fix.

The test imitates the program's state when a post is edited by loading every assembly referenced by the posts' assembly, through GCodePostProcessorBase. The program also has SharpZipLib loaded, because it handles its files with it. SharpZipLib brings in System.Memory. Under Mono, mscorlib already defines System.Span, so the compiler raises CS1685, and that warning counts as an error. The test never loaded SharpZipLib's references, so it could not catch the clash.

I'll loop over both anchor types, GCodePostProcessorBase and ZipFile, and load each one's referenced assemblies. Naming ZipFile through typeof keeps SharpZipLib tied to the test at compile time. The actual fix sits in the editor's compiler parameters, which suppress warning 1685 so it no longer counts as an error; the compiler uses mscorlib's types either way. With SharpZipLib's references loaded, the test should compile the post, run it in the host, show debug lines, and close. Without the suppression, it should fail under Mono.